When the confirm dialog is shown again before its earlier buttons are cleared, the earlier caller's yes/no listeners stay attached, so a click can trigger a stale handler or fire the same one twice. Each click should run only the listeners passed in the latest show call.

Right now the show method in RenbeDor stores yesClickListener and noClickListener in yesCallback and noCallback, then adds them to yesButton and noButton through BFUIUtils.RegisterButtonListener. It never removes anything, and the existing comment admits it. A second show with no disable in between stacks listeners on the buttons. A new callback runs next to the old one, or the same callback passed again fires twice. The stored fields already hold what the previous show registered, so before overwriting them I will unregister them from their buttons with BFUIUtils.UnRegisterButtonListener. The fields are probably unset on the first show, so I guard each removal with a null check.

I am keeping the existing register path and its stored fields rather than adding new bookkeeping. The disable path probably unregisters the same fields as well, and it still needs a look to confirm that removing a listener twice is harmless. A test should show the dialog twice with different callbacks and check that a yes click runs only the second one, exactly once.